The renderer sorting in the chart code does not build: prepending a render pattern to the pre-node, post-node or post-area list uses a call that does not resolve. It needs to compile again, with patterns still sorted by renderer priority exactly as before.

The fold step switches on renPri.Tag. A PreNode pattern is put in front of preNList, a PostNode pattern in front of postNList, and anything else falls into postAList. The result is a Tuple of the three lists. The prepending goes through ListModule.Cons, which probably is not something FSharp.Core exposes to C# under that name, so the build fails there. The static Cons on FSharpList<T> is what exists. I'll call that with the element type written out in full, FSharpFunc<AreaInfo, FSharpFunc<IGraphics, Unit>>, because that matches what the three lists hold.

The behaviour does not change. Each branch still prepends nPattern to the same list and leaves the other two alone, and the default branch still catches any unexpected tag. A test should pin down that one pattern of each priority ends up at the head of the right list and that the other lists stay untouched. Other compile errors may remain elsewhere, such as unqualified Util references, so the rest of the project still needs a build check.